The player's animation prefab slots in SetCharacter are filled by bare indices 0 through 3. Nothing says which slot belongs to which player state, so a misordered or reordered state silently plays the wrong animation. Each slot should be tied visibly to its state.

SetCharacter loads four prefabs into animPrefabs at positions 0, 1, 2 and 3. The first two use the Climb resource and the last two use the Fall resource. Elsewhere these slots are presumably looked up by player state, but only the array position links them. A reader can't tell that slot 0 is idle or slot 3 is game over, and any change to the state ordering would break the mapping without warning. I'll index with (int)PlayerState.Idle, Climb, Fall and GameOver, keeping the same resource for each slot. I'm not adding a separate mapping table, because the enum already exists and the array is sized for it.

This only holds if PlayerState's underlying values really are 0 through 3 in that order, with no gaps. I need to check that declaration, check the animPrefabs length, and check that readers index the same way. A test should confirm each state resolves to its expected prefab. The main-menu button check gets the same treatment, using MainMenuButtonId values.